The weight-reading code for the Aclas TSX4 scale is hard to read. In the method that builds the weight dictionary, the locals are called `num` and `flag1` to `flag5`, so you have to trace each one to its dictionary key to learn what it means. The tare and zero methods also store the driver's return code in a variable that nothing reads. I'd like these to read plainly without any change in behaviour: the same dictionary keys and values, the same -1 "no reading" marker, and the same `Returns` and `Messages` results.

Right now the read method keeps the parsed weight in `num`. It starts at -1M, which marks "no reading", and if the frame parses it is set to the value of `strArray[2]`, negated when `strArray[1]` is "-". `flag1` becomes true when `strArray[0]` is "S". `flag2` through `flag5` are never assigned, so they stay false, as the existing comment says. At the end each one goes into `dictParams` under "IsStable", "IsZero", "IsSuttle", "IsOverLoad", "IsBelowLoad" and "Weight". The only link between a flag and what it means is the key it is added under a few dozen lines below. That is why the code is awkward to review.

The fix is to name each local after the key it feeds: `weight`, `isStable`, `isZero`, `isSuttle`, `isOverLoad` and `isBelowLoad`. I'm keeping the key names exactly as they are, including the unusual "IsSuttle", because callers read the dictionary by those strings. Changing them would break consumers. Only the local identifiers change. Every comparison with -1M, both the one that clears `MessageOut` and the one that sets `Returns`, has to move to the new name so the sentinel logic stays the same. I'll also check that `weight` doesn't clash with `TareWeight`, `source` or `str` in the same scope.

In the tare and zero methods, `int num = AclasTsx4_CS.tare_tsx4("1234")` and the matching zero call assign a value that nothing reads. The existing comment already says the return code is discarded and that `Returns` goes to -1 only when the call throws. I'll turn these into plain call statements. The driver call has to stay, because sending the tare or zero command is its whole purpose. I'm deliberately not starting to check the return code here. That would change what callers see, and this work is only about readability.

I'm applying the same naming pass in the neighbouring drivers so the project stays consistent. In the Bizerba driver, `p1`, `p2` and `p3` become `state`, `weight` and `tare`, `num` becomes `result`, and the print method's `num` becomes `charWidth`. The width helper's counter becomes `width`, and `flag` in the other scale's read becomes `result`. All of these are local renames. Each use of a renamed local has to be updated, including the comment that mentions `flag` by name.

The edge cases to protect are the ones that go through the sentinel. A read that throws, a blank string and a frame missing a field must all still produce "Weight" as -1 and "IsStable" as "False". A frame with "-" must still produce a negative weight. A test should feed a stable positive frame, a negative frame and an empty read. It should check that `dictParams` has the same seven key/value pairs as before plus "ErrorMessage", and that `Returns` is 1 or not as before. For tare and zero, a test should check that a call that doesn't throw still leaves `Returns` at 1 and `Messages` empty, whatever the driver returns.